Sheet table load SQL is evaluated against the sheet itself, so any reference to a field on the calling window has to be written as `[Parent!txtDeliveryID.Text]`. Sheets are always opened from a parent window, and the SQL should read that window directly. Authors should be able to write `[!txtDeliveryID.Text]` and get the parent's value, with the documentation describing this.

Right now, when tables are loaded, each table with Load set, a non-empty SQL and a matching table in the DataSet is passed to XFormYaccClass.RegexSql(tps.SQL, this). That makes the sheet form the evaluation context. A loading sheet has nothing useful of its own yet, so every expression has to go through Parent! to reach the caller's controls. The doc comment says the same thing: evaluation is against this document, with Parent being the parent window and Cols the main table already loaded. That setup puts a redundant prefix into every sheet definition.

The fix is to pass ParentXForm as the context. A bare `[!txtDeliveryID.Text]` then resolves on the parent window. I also need to update the doc comment so it says evaluation happens against the parent window. I'm not adding a fallback that accepts both forms, because that would keep two syntaxes alive. It does mean existing definitions that use `[Parent!...]` now resolve one level too high, so those need updating. The test definitions in the Orders/Delivery conversion get rewritten to the bare form. That conversion test should pin down that the Delivery and DeliveryDetail SQL pick up txtDeliveryID from the parent. Whether ParentXForm can be null at load time still needs a look.